The V1_0 converter for application registration still builds its SetApplication, SetApplicationDetails, SetCustomControl and response messages from the MessageSetup1_0Library types. The other sequence versions are moving to the MessageSetup5_2Library message types, so that one current message library serves every converter. V1_0 should produce and read the 5_2 message types, with conversion behaviour unchanged.

Right now this V1_0 converter imports the AppReqExtSetApplication, AppReqExtSetApplicationDetails, AppReqExtSetCustomControl and AppResExtSetApplication namespaces from MessageSetup1_0Library. It also has one fully qualified cast where it clones the AToB result into output3[i].ControlList, and that cast names the 1_0 ControlList type. The sibling converters for V1_1, V1_2 and V1_3 are getting the same retargeting to MessageSetup5_2Library, and the V5_0 common-library setting converter moves too. If V1_0 keeps the old types it would not match callers that now pass or expect the 5_2 message objects. I repoint the four using directives at the matching 5_2 namespaces and update the explicit cast. Without the cast change, the clone would still produce a 1_0 ControlList, and that would no longer fit the property's type. Swapping namespaces is simpler than adding aliases like the V1_2 file uses, because this file already relies on plain using directives.

I also drop the SequenceCommonLibrary.Log using, which appears unused here, though that is worth confirming with a build. The change assumes the 5_2 types keep the member names and Clone methods this file touches. If any property differs, compilation should flag it. The project reference to the 5_2 library probably needs checking too. A test should run ToReqMessage for V1_0 with CustomSettings that have and lack ControlList. It should assert that the outputs are 5_2 types and that each stored ControlList is a distinct clone.